When two command processors ask the offline command queue for work at the same moment, one of them can come back empty-handed even though other items are ready. Each processor should get a different ready item, so concurrent processing never leaves sendable work idle or makes a processor think the queue is empty.

Today GetNextAvailableHttpWork reads the next ready item and then runs a conditional update to claim it for the processor. If that update does not affect exactly one row, it returns null. Under contention both callers can read the same first item. One wins the update, and the other loses it and reports no work, while more items are still waiting. I could restructure the claim into a single statement or a stricter transaction. The smaller fix is to treat a lost update as "someone else took that one" and look again. A fresh read then skips the item that has already been claimed. This should end because a lookup that finds nothing ready probably returns null before any claim is tried, but I need to check that.

The test has to force the race reliably. I open a separate SqliteConnection on command_queue.db in the app data directory and take BEGIN EXCLUSIVE. Then I start an enqueue, which blocks on the file and probably holds the queue behind it. Next I start two claims for processor-5 and processor-6, which wait behind the enqueue. After that I commit. With three items already queued, the test asserts that neither claim is null and that the two IDs differ.